Two bugs in the cellset code. First, when a row or count limit is set, the scan over the first axis positions goes on after the limit is reached, which wastes work on large cellsets. Second, in caption-only output the result grid gets the wrong caption value. Both should be fixed.

In the first-axis loop, I walk `positions` from `_theCellset.Axes[0]` and look at each position's `members`. The loop stops only at `positions.Count`, even though `limit` and `retval` are in scope. I probably increment `retval` inside the inner member loop, but that needs a check. I'll add the stop condition to the outer for-condition, `!(limit > 0 && retval >= limit)`, and leave the body alone. That keeps the meaning of a zero or negative limit as "no limit". Edge case: the check runs only between positions, so one position's members can still push `retval` past `limit`. Whether the inner loop needs the same guard is worth a look.

In the caption-only branch, `result[j, i]` gets `cap`, the same value stored in `lastMembers[j]`. That appears to be the wrong value. `memberCaption` is what belongs in the output, while `cap` stays as the comparison key in `lastMembers`. Tests should cover a positive limit that cuts the position scan short, a zero limit that scans everything, and caption-only output showing the member caption.